CustomGameplayHorizontalBounds clamps both column indices to a hard-coded 5. If the number of obstacles per row ever changes, the bounds come out wrong. The clamp should follow the configured row width so that the method stays correct when that width is tuned.

CustomGameplayHorizontalBounds starts both bound components at leftUpPos.position.x. It clamps fromIndex and toIndex into 0..5, then adds offset times each index, taking the ordered case when fromIndex <= toIndex. The literal 5 is really the last valid column index, so it silently assumes six obstacles per row. A row of any other width would be clamped short or allowed past its end. The class already has MaxObstaclesPerRow, so the upper limit should be MaxObstaclesPerRow - 1 and not a second copy of the number.

This matches the clean-up of magic numbers elsewhere: quality levels, the colour-change interval, the sound array length. Other code in this class that probably assumes six columns still needs a look. A test should pin down that an index equal to MaxObstaclesPerRow clamps to the last column and that negative indices clamp to 0. It should also check that with six columns the results match today's behaviour.